In an online game, the table's chat view sends a submitted message more than once when that view has been prepared more than once, for example when it is set up again for another game at the same table. Other players then see duplicate lines: one copy per preparation. Submitting a line should send it exactly once, however many times the view has been prepared. This matters because duplicated chat is confusing and noisy, and it gets worse the longer a table stays in use.

In the GameChat view's Prepare, the code calls input.onEndEdit.RemoveAllListeners(), but then adds Submit to input.onSubmit without clearing it first. The existing comment even admits this: each Prepare call adds another Submit listener. So a view prepared twice has two Submit handlers, and pressing enter sends the line twice. The toggle in the same method is apparently already cleared before its listener is added, so the fix is to follow that pattern and call input.onSubmit.RemoveAllListeners() before AddListener(Submit).

I could instead track whether the listener is already attached, or remove only Submit by reference. But clearing everything matches how onEndEdit and the toggle are handled here. It also keeps Prepare idempotent without extra state. The trade-off is that anything else that subscribes to this input's onSubmit from outside would be cleared too. That is probably fine, since the view owns this field, but it is worth a quick search. I also update the comment so it describes the new behaviour.

The test should reproduce this with a real lobby game. Alice creates a two-player table, bob joins, and bob records the client chat events he hears. Then I build the GameChat part, call Prepare twice with the same gameId, and invoke the TMP_InputField's onSubmit with "good luck". After running until something arrives plus a few extra frames to catch any late duplicate, bob should have heard exactly one line with that text. The PlayerMessageLoadingView inside the view needs its private loading field set by reflection, probably so Prepare does not fail on a null spinner.